After logging out, the next app start should be a guest session: disconnected, in guest mode, with no region carried over. Today the logged-out player's identity can linger into that start. Separately, the ad networks enabled for PC should also be enabled on Android and iOS.

On logout, the code erases the stored profile only in one branch, then calls LoggedOut. It never clears MEProfile.id. The next start probably sees that leftover id and tries to reconnect instead of coming up as a guest. That is why the test that restarts after logout expects m_guestMode to be true and the global state to be DISCONNECTED. I clear the id unconditionally, next to LoggedOut, so both logout paths forget the account. The mail can still be cleared later by Logout(true), as the test already checks. I also update the m_guestMode doc comment: guests keep only their money on the device and start each session with no region. Quiz tests that relied on a region already being there now have to call SetRegion themselves; Bretagne works, and a test can then check that the Breton achievement counts.

For ads, only m_pcProfile gets ChartBoost, Flurry and AdWhirl turned on. I point m_androidProfile and m_iOsProfile at the same configuration rather than repeat every flag three times, so the platforms cannot drift apart. If these profiles are reference types, a later tweak to one changes all three, and that is acceptable here.